Three combat calculation bugs need fixing. First, a normal attack that crits takes its crit multiplier and bonus from the defender's stats when they should come from the attacker's. Second, every heal subtracts from the boss damage total, even when the boss is not the one healed. Because that total is unsigned, a heal larger than the total wraps it to a huge value. Third, one attack-scaling buff formula always uses the left team's total attack, so right-side heroes are scaled by the wrong team. Damage numbers and boss damage tracking should be correct for both sides.

In the normal-attack path, when OncommonCri(m_oneself, m_enemy) succeeds, the code calls Oncommoncri(hurt, m_enemy). The comment there already admits this makes the crit multiplier and bonus come from the target. Oncommoncri's parameter is the source of the crit stats, so the fix is to pass m_oneself. The crit roll already uses both heroes, so only the damage scaling changes.

Setreplyhp heals the target and then runs HolyManager._instance.BossHolyHero.bossdamage -= (uint)wardata.hurt with no condition. That reduces the boss tally whoever is healed, and a heal bigger than the current total underflows it. I'll guard the reduction with m_enemy.Boss, since m_enemy is the heal target here, and require wardata.hurt > 0 so a zero or negative value never gets cast to uint. Then I'll clamp: if the heal exceeds the total, set it to 0, otherwise subtract. Clamping is enough here, and I'd rather keep bossdamage as a uint than change the field's type and touch everything that reads it. The doc comment needs updating to match.

gongshi6 reads AllgongjiliL no matter which team the hero is on. I'll pick AllgongjiliR when hero.TeamID == 2 and AllgongjiliL otherwise. That assumes team 2 is the right side, which probably matches how the rest of the manager uses TeamID, but it still needs a check. The other gongshi formulas may have the same left-only habit and deserve a look.

Tests should cover four things. A crit should scale with the attacker's crit stats. Healing a non-boss should leave bossdamage untouched. Healing the boss for more than the total should leave it at 0, not a wrapped value. A team-2 hero's gongshi6 result should follow AllgongjiliR.